The scene built in code leaves costume props and the orange bottle partly wired. Costumes have no link to their physics body or owning prop controller, and the bottle has no animator. Interacting with them can therefore fail or misbehave. Every component they rely on should be hooked up at build time.

When the scene is assembled, each costume prop gets a Prop_Costume with its outfit index, sprite renderer and a stackable component, and the stackable already points back at the prop controller. The costume itself never receives myRigidbody2D or myPropController, though, so any costume logic that reaches for the body or the owning prop will probably hit null. The bottle setup has a similar gap. It assigns the liquid colour, renderers, sorting group, audio source and bottle images, but myAnimator stays empty, so animations that depend on it will probably fail.

The fix is to copy the prop's existing rigidbody and controller into the costume, matching how the stackable is already linked, rather than searching for them at runtime. For the bottle I add an Animator component to the bottle GameObject, the same way its AudioSource is created. I still need to check whether the bottle expects an animator controller asset, because a bare Animator has none. A test should build the scene and assert that these fields are non-null for all four costumes and for the bottle.